The SnappMarket item sync screen sometimes refuses to open with the "current date not in fiscal period" error even though today falls inside the current fiscal period. This probably happens on the last day when the current date carries a time of day. The screen should open on any day inside the period. Also, when a row is added or its unit changes, the row's price should be refreshed before its stock, so stock is computed against up-to-date row data.

The opening check compares `todayDate` directly against `currentFiscalPeriod.StartDate.Date` and `EndDate.Date`. The period bounds are truncated to midnight, but `todayDate` is not. If it holds a time of day, it is greater than `EndDate.Date` on the period's last day, so the check throws `CurrentDateNotInFiscalPeriod` even though the day is valid. I will truncate `todayDate` with `.Date` on both sides of the comparison, so only calendar days are compared and both bounds are inclusive. The start-bound side works either way, but I keep the two sides symmetric. A test should open the screen at a late hour on `EndDate`'s day and expect no exception. It should also check the day before `StartDate` and the day after `EndDate`, where the exception must still be thrown.

In two places, `SetStock` runs before `SetItemPrice`: when a new row is built from a Snapp item, after `AddItemPriceAndStockCache`, and when a row's unit data (`IsMainUnit`, `UnitRatio`, `IsUnitRatioConstant`) changes. I'll swap the order so the price is set first. I still need to check what `SetStock` reads, because it probably depends on values that `SetItemPrice` fills in. I should also look for any other call sites that pair these two calls, so they follow the same order.